When the time server rejects the client's key exchange after a greeting (for example with WrongPublicKey) and then greets again, ZeitClient's logon never finishes. It breaks out and starts a new logon, round after round. A rejected key exchange should end the logon as failed, the same way a failed greeting does, so the call returns false instead of hanging.

Inside the `_handshake` loop of the logon, each round sends one key exchange. An Exit status calls `Disconnect(true)` and goes round again. Every other status falls to the branch that breaks to the outer loop and starts a new logon, so a non-OK result gets the same treatment as an OK one. Against a server that rejects the key and greets again, this cycles forever. The greeting-side loop has a similar gap: on any non-Exit status it breaks without reflecting whether the exchange actually succeeded. There I set `handshake` to true only when `statusEx` is `Status.OK` or `KeyExchange.OK`, so a failed exchange ends that loop carrying its status.

In the logon loop I add a branch after the Exit check: anything that is neither `Status.OK` nor `KeyExchange.OK` returns false. I accept both OK values because the exchange can answer with either. I chose not to add a retry counter, since a rejected key will not fix itself by greeting again. The loop comment needs updating to match.

A test should pin this down with a pipe server that greets, acknowledges the client's hello, answers the key with WrongPublicKey and loops. `LogonProcess` must return false within a bounded wait rather than hang.